The damage calculations in the player and trailer damage coroutines carry explicit float casts on `speed` that add clutter and do nothing. I want these expressions simpler to read, while the money deducted and the trailer damage recorded stay exactly the same.

Right now `StartTrailerDamage` and the player damage coroutine cast `speed` to float before multiplying it by `damagePerKM` or `damageTrailerPerKM`. They then truncate the product with `(int)`, and the money version negates it before calling `MyGameManager.AddMoney`. In C#, multiplying by a float field already promotes the other operand to float, whether `speed` is an int or a float. So the `(float)` cast adds nothing, and the promotion it relies on is the same one that happens implicitly.

I drop only the inner cast. I keep the `(int)` truncation and the negation so the rounding behaviour doesn't change, and the comment's example should still hold: speed 40 at 2.5 per km deducts 100. I still want to check how `speed` is declared and whether similar casts elsewhere should be tidied the same way. A test should pin the deduction at speed 40 with `damagePerKM` 2.5 to 100. It should also check that a fractional product still truncates toward zero for both money and trailer damage.